Two query helpers misbehave. getSQEntityViewByTask always returns null, even when a view whose enumeration table has a single aggregate-key business key exists, so callers never get the view they ask for. GetQTaskGroupByRange with needdata also tries to load groups, forms and regions for tasks the caller cannot access. It should fill only accessible tasks.

In getSQEntityViewByTask the loop finds the right view: an enumeration table whose first BizKeyFieldsID resolves, through getfieldDefinebyId, to a FieldDefine with ValueType AggregateKey. But it only breaks, and result is never set, so the method always returns null. The fix is to assign the current view x to result just before the break. I keep the existing loop and search rule rather than rewriting it. When nothing matches, result stays null, which is the documented fallback. A test should give one matching view and expect it back, and give no match and expect null.

In GetQTaskGroupByRange, taskdef copies from taskrootdef only when the guarding condition holds. That condition is probably the caller's access check. When it fails, execution still falls through to the child-group refresh or the full tree load, working on an uncopied shell. Adding an else that continues skips those tasks. Their shells probably stay in the parsed group unfilled, which I still need to confirm. A test should check that an inaccessible task gets no groups or forms loaded.